The system event raised when any player's timers change has an opaque name, `Cyjb`. In `GameModePlayerStatus` it is reached only through a using alias. Readers cannot tell what the event means without tracing it. Give the event a descriptive name and have every place that dispatches or listens to it use that name directly.

`GameModePlayerStatus` currently defines the alias `GUI_MsgEventSomeonesTimersChanged` for `Cyjb`. When a timer set gets logged, it constructs that type and hands it to `EventDispatcher.instance.DispatchEvent`. `UIPlayerWaiting` listens for the same type under its bare name, `Cyjb`, and calls `ProcessAllPlayers`. So one event goes by two unrelated names. The class itself is a payload-less `TUUIEvent`, where the type alone is the signal. That makes its name the only thing telling readers what it means.

I'm renaming the class to `PlayerTimersChangedEvent` rather than keeping the alias, because an alias only fixes the name in one file. The dispatch site then uses the new name directly, and the alias line goes. The listener registration and the handler signature in `UIPlayerWaiting` also move to the new name. Other references to `Cyjb` probably exist and still need a search, or the build will break.

`GUI_MsgTeamBalanceStatus` aliases `Czjb` in the same way. I'm leaving it for now.

Behaviour should stay the same. A test should check that a logged timer change still makes `UIPlayerWaiting` reprocess all players.